A VFR flight that checks in with its destination's approach controller is handled like an IFR arrival: it gets the IFR arrival call, and approach never hands it to the tower. It should get a positive check, be treated as a VFR arrival (with flight following if it has it), and be handed to the destination tower near the field, with the arrival runway chosen from that airport's current weather.

In CheckInResponse a ground or clearance controller answers as for a ground request, and departure answers with its own check-in. Next, any check-in for which IsArrivalCall(true) holds goes to OnArrival. That branch does not look at ATCMgr.IsVFR, so a VFR pilot calling the destination's approach gets the IFR arrival flow. I will limit that branch to IFR by adding !ATCMgr.IsVFR. In the fallback branch, if it is still an arrival call, I set FltStateMgr.State to VFRFlightFollowArrival when userAcft.VFRFlightFollowingActivated, and to VFRArrival otherwise, and then build the positive check. Setting the state here gives the later triggers something to key on, so they do not have to work out VFR again.

This only pays off if other code acts on those states. OnReachedDestinationTowerRadius should hand a VFR arrival to the tower once, and leave every other flight, or one already on tower, to InboundATC. Arrival setup should also fetch the airport's weather before it assigns VFRArrivalRunway, because the runway and the winds depend on it. Tests should pin down three cases: IFR check-in with approach still goes to OnArrival, VFR check-in sets the state that matches the flight-following flag, and a non-arrival VFR check-in does not change the state.